The analysis-type values are spelled differently from one view model to the next. The graph code uses BASIC, INTRINSIC and INJECTABILITY. The series modal uses INTRINSICVISCOSITY and INJECTIONFORCE. Plot configuration uses IV and Shear. That makes it hard to tell which values mean the same analysis, and the references cannot all resolve against one type.

I want a single set of three analysis types, Basic, Intrinsic viscosity and Injectability, with the same names used everywhere. A series group or event that never sets its type should count as Basic. The graph, pinning and modal behaviour must stay as it is.

In the graph view model, CompleteSelectedGroupRefresh and the dispatch that picks ConstructGraphBasic, ConstructGraphIV or ConstructGraphIF compare AnalysisType against BASIC, INTRINSIC and INJECTABILITY. The same member names are passed to ApplySavedAxisScales and PlotConfigurationViewModel.DrawnSeries. Other files name the same three concepts differently. The IV graph code uses IV. SeriesModalViewModel uses INTRINSICVISCOSITY and INJECTIONFORCE. PlotConfigurationViewModel uses IV and Shear. Several of these are plainly one analysis under different names, so either there are parallel definitions or the references simply do not agree.

I want one AnalysisType enum in MelreTec.Common with three PascalCase members: Basic, IntrinsicViscosity and Injectability. Basic comes first, so it has the value 0. I could instead keep the uppercase names and add alias members that share values, but that would preserve the spread of names and let it grow again. A single name per analysis is what readers and the switch in the series modal need.

The "Shear" references in PlotConfigurationViewModel and the "shear series" comments refer to basic flow curves. I believe those map to Basic, so pinning, the drawn-series check and TogglePin become Basic-only, matching how SeriesPropertiesEdit.Apply and IsShowColumnVisible already restrict pinning to Basic. INJECTIONFORCE becomes Injectability.

Making Basic the default means any group or event that never sets the type is treated as basic. That is what the code wants, but I need to check that nothing relied on a different default. One thing needs a look: ApplySavedAxisScales takes the analysis type, so saved axis scales may be keyed by it. If those are persisted by enum name, renaming members would orphan existing saved settings. If they are persisted by number, the member order matters too.

Beyond this file, I will update:
- the IV graph file;
- SeriesModalViewModel, including the disclaimer switch and IsMarkerColumnVisible;
- PlotConfigurationViewModel, where a leftover alias using for IntrinsicAnalysisWorkflowViewModel can go;
- any other file that still uses the old names.

While tidying, I'll bring ErrorBarType.NONE to None. I'll also rename the BuildAxisDisplayLabel argument from withUnit to preserveEmptyUnitSuffix, since that better says what it does, and adjust its callers.

Tests should cover several things:
- each analysis type reaches the right ConstructGraph path;
- CompleteSelectedGroupRefresh calls the focused-row refresh only for Injectability and IntrinsicViscosity;
- DrawnSeries and the group filters return only series of the requested type;
- TogglePin ignores non-Basic groups;
- pinned Basic series are drawn alongside a selected Basic series;
- the modal disclaimer text is correct per type;
- a default-constructed value equals Basic.